Tidy up the pickup-spawning coroutines in BallMovement (the random boost, the plus-health item and the ad block). The ad-block spawner parents the new object to Center twice in a row, which is redundant and confusing to anyone reading it. The spawners also build their "no rotation" orientation in a roundabout way. The goal is cleaner spawn code that says what it means, with no change to where or how these pickups appear.

Each of the three coroutines waits, instantiates a prefab 25, 30 or 35 units above the ball, collects nearby colliders with OverlapSphere at radius 3, parents the new object under Center, and then loops over the colliders. SpawnAd calls go.transform.SetParent(Center.transform) twice back to back. The second call does nothing new, since the object already has that parent and SetParent keeps world position by default, but it reads like a copy-paste slip. All three pass Quaternion.Euler(0, 0, 0) as the rotation, which is just a wordy way of writing the identity rotation.

I'll drop the duplicate SetParent and switch the three Instantiate calls to Quaternion.identity. The result is the same orientation, and the intent is clearer without going through the Euler conversion. Spawn positions, delays, overlap radius and the collider loop all stay as they are, so behaviour shouldn't change. To check, I'd play past each delay and confirm that the boost, health and ad objects still appear at the same heights, end up as children of Center and come out unrotated. The Debug.Log left in the boost coroutine is outside this cleanup, and I'll leave it as is.